ODBC columns whose nullability the driver reports as 2 (SQL_NULLABLE_UNKNOWN) are currently marked as not nullable, like 0 (SQL_NO_NULLS). An unknown nullability should count as nullable. Otherwise columns that may hold nulls are described wrongly in schema information.

The parser already maps "YES", "Y", "TRUE" and "1" to true and "NO", "N", "FALSE" and "0" to false. Any other value that parses as an integer is nullable only when it equals 1, so 2 falls to false. Text that does not parse, such as "UNKNOWN", already gives true. That is inconsistent: the unknown case is treated as nullable in text form but as non-nullable in numeric form. The safe reading of "unknown" is nullable, because claiming NOT NULL when the driver cannot say is the more harmful error.

I will flip the numeric rule to "nullable unless 0", and I will update the comment to name SQL_NO_NULLS and SQL_NULLABLE_UNKNOWN. Zero still gives false. Other odd integers such as negative values now give true, which fits the unknown-means-nullable stance. No driver in the test setup reports 2, so a test should call ParseOdbcNullable directly through reflection with a short 2 and assert true. The value is probably converted to a string before the switch, but I should confirm that against the method's top.